The forms tests carry their own private synchronization context, a nested class that posts callbacks to a hidden control through BeginInvoke. The project probably already has a context that does this job for the application. Two copies can drift apart, and then the tests would no longer check how WaitForm's worker really reports back to the forms. The tests should install the project's own context on the test thread, bound to a control created there. Each test should still have its worker's callbacks land on its own thread.

Today each test starts with `new FormsContext()`. That constructor's field initializer first creates a `Control`; the constructor body then turns off `WindowsFormsSynchronizationContext.AutoInstall`, creates the control's handle on the test's thread, and installs itself as the current context. Its `Post` override sends every callback to `m_c.BeginInvoke`. The comment above it gives the reason: Mono's WindowsFormsSynchronizationContext posts to the first thread that used it, which may belong to another test. So each test needs a context tied to a control made on its own thread. The project already has `FormContext`, which takes a control. It probably does the same posting. I still need to read it to confirm it posts through that control and that its `Send` is acceptable.

I will turn the nested class into a static method with the same name. The method disables auto-install, creates and realizes a control, and calls `SynchronizationContext.SetSynchronizationContext(new FormContext(c))`. Keeping the name means each test only swaps `new FormsContext()` for `FormsContext()`. There are three such calls: the chart PDF test, the CSV test and the import test. The control no longer sits in a field. The context holds the only reference, so it lives as long as the context is installed on the thread. The order matters. AutoInstall has to be off before the control is created, or WinForms may install its own context first and override ours.

No production code changes. The existing tests are the check. WaitForm's completion callbacks must still run on the test's thread, and those tests must pass when run in parallel with the other forms tests.